Hand-written translation files in the localization folder should load even when they contain blank lines, values that contain an equals sign, or a key that appears twice. Today such a file can probably abort loading or come back wrong. Every language should still be listed, each value should keep its full text after the first "=", and a repeated key should take the later value.

LocalizationManager.Initialize reads every text file in LocalizationParameters.LocalizationFolderPath. It builds LocalizationManager.Localizations, keyed by language name and then by translation key, and the file's LanguageName entry gives the language. I still need to look at how it turns a line into a key and value. I suspect it splits on every "=", which would cut a value like "1 + 1 = 2" short. It probably also uses a plain dictionary Add, which throws on a repeated key, and it may trip over an empty line. Translators edit these files by hand, so each of these can easily happen.

The fix is a tolerant line parser. It skips empty lines, splits only at the first "=", and writes entries through the indexer so that a later duplicate replaces an earlier one instead of throwing. I want the language name to come out of the same parsing, so an odd file still shows up in GetAvailableLanguages. The test should add a second file with all three cases. It should check that the language list is English, Extra and Polski. It should check that the value with the equals sign stays whole and that the duplicate key resolves to B. The existing English-file and translation checks must keep passing.